The attachment screen in the new-transaction flow is hard to read and maintain. It uses placeholder parameter names like p0 and p1, a bare 0 where Android's "cancelled" result is meant, and a variable called stream that actually holds decoded bytes. It also has a leftover credentials lookup that nothing uses, plus casts and conversions that add noise without doing anything. I want this screen, and the matching review and detail screens, to read clearly and say what they mean. Behaviour should not change: picking, recording, saving and opening attachments must work exactly as they do today.

This fragment registers itself with its parent TransactionNewFragment in OnViewCreated. Its parameters are named p0 and p1, which tells a reader nothing. OnActivityResult checks resultCode != 0, which hides the fact that 0 is the cancelled result code. Elsewhere the code casts this.Activity to Context before calling getDataColumn, and wraps TrxHelper._processID in Convert.ToInt32 when building a brivoNorAttachmentList. When opening a stored attachment it reads WorkflowBase.CurrentUserCredentials into a local called cred that is never used. It also decodes the base64 attachment into a variable named stream, though the result is a byte array written straight to a FileOutputStream. GetRandomUID stores its random number in a temporary only to return it.

The sibling review fragment and the detail and process-docs fragments have the same problems, so I'm cleaning them up together to keep the pattern consistent. I'll rename the parameters to view and savedInstanceState, matching the base signature. For the result-code check I compare against (int)Android.App.Result.Canceled instead of the literal. Canceled is 0, so the condition is identical, but now it reads as intended. I'm keeping the comparison as "not cancelled" rather than switching to "equals Ok". Switching would narrow it to a single code and could drop any custom results the branches might rely on. I'll rename stream to attachmentBytes, delete the unused cred local, and return rand.Next directly.

Two edits need checking rather than assuming. Dropping the Context cast is fine because the Activity is already a Context. Dropping Convert.ToInt32 only compiles cleanly if _processID already has the type ProcessID expects, probably int, so I need to confirm its declaration. If it were long, the implicit assignment would fail to compile, or the overflow behaviour would shift. Removing the credentials read assumes the CurrentUserCredentials getter has no side effects the attachment-open path depends on, and that still needs a quick look.

Nothing here should change runtime behaviour. A test should confirm three things. First, a cancelled picker or recorder result is still ignored, while an OK result still reaches the switch. Second, a recorded audio attachment gets the same ProcessID and a UniqueID in range. Third, opening an attachment that is not yet on disk writes exactly the decoded bytes to the attachments directory.